When MetadataConfigControl is used on its own (not inside the wizard), ticking the current-user option and saving does not write a current-user profile. The saved connection (machine, port, authentication domain, user) should end up in the current user's configuration, matching what the control displays.

The configuration's save path branches on CurrentConfigFile. There is a branch for ConfigFile.CurrentUser that writes to CurrentUserPath plus SystemFileName. A configuration left at ConfigFile.Default falls through that branch. When the control is hosted alone, nothing sets the config file beforehand, so the configuration is probably still at Default, and the save misses the current user's file. The control already presents Default as the current user's profile, so I'll make the save side agree with it. The CurrentUser branch will also accept Default. The alternative is to set the config file inside the control, but that only fixes this one caller. The other branches look unaffected, though I should still check how the wizard sets the file.

The test hosts a bare MetadataConfigControl in a Form. It fills in localhost, port 8561, DefaultAuth, and the user demo, then sets m_cbCurrentUser and asserts that SaveChanges returns true. After that it reads a fresh MetadataConfiguration(ConfigFile.CurrentUser) and checks for the demo profile. This pins the standalone path without going through the wizard's radio buttons.